The battlefield window test only checks that, with no free entries left, starting the search shows the "no count" prompt and sends nothing. Nothing pins down what happens once an entry is available: that a match request goes out, and that when the match fails the player sees the failure prompt and the window returns to a state where they can search again. Without that coverage, a regression could leave players stuck after a failed match.

Today the test sets `me.actEnterCounts[5]` to 5, calls `startAnimation`, and asserts the OFFLINE_ARENA_NO_COUNT prompt, a hidden `slotObject`, and no sent subids. I want to keep those checks and extend the same test into a second phase instead of writing a separate one, because the interesting part is that the same window instance recovers. I drop the count to 1, toggle the window's GameObject inactive and active again so it reinitialises as it would on reopening, and call `startAnimation` again. That should send subid 3. Then I feed back an ONLINE_ARENA_MATCH_RESULT that only has a name set. Probably the missing fields make the window treat it as a failed match, and it should show BATTLEFIELD_MATCH_FAILED.

After the failure I check the visible state as a tuple: `slotObject` hidden, `emptyHead` shown, the search button enabled, and `targetName` reading "???". The button state needs a `UIImageButton` on `ButtonSearch`. I add one in the test so I can read `isEnabled`; whether the prefab already carries one still needs a look. I pull the prompt lookup into a small `Func` since it is read twice. Finally `OnClose` must not send anything, so I assert that no subids go out afterwards. I leave production code as it is and only pin this behaviour down.